In the Accueil window, many menu entries do nothing when clicked. Under the view menu these include "Centrer" and the numbered choices for font size, camera translation speed, load diameter and symbol size. From the other menus, Quitter and the database path entry ("Chemin base") are also dead. The handlers exist, but a click never reaches them. As a result the user cannot change display settings, cannot set the database path, and cannot quit from the menu. Clicking each of these entries should once again run its action and tick the chosen option. Separately, closing the window should stop the application cleanly, exactly once.

The Accueil partial class has a long run of Private Subs named like WinForms click handlers. Examples are CentrerToolStripMenuItem_Click and ToolStripMenuItem3_Click through ToolStripMenuItem12_Click for Police_Ecriture. ToolStripMenuItem13 to 23 set deplacement_camera, ToolStripMenuItem24 to 36 set diametre_chargement and raise changement_rendu_graphique, and ToolStripMenuItem37 onward set taille_blocage. Each one calls SousMenu_DecocheCase on its parent menu and checks itself. None of them carries a Handles clause, however. Unless something else attaches them with AddHandler, they are ordinary methods that nothing calls, and a click on the menu item fires an event with no listener. The same holds in the other Accueil file for QuitterToolStripMenuItem_Click and CheminBaseToolStripMenuItem_Click. The FormClosing handler there, by contrast, already says Handles Me.FormClosing.

I want to fix this by adding Handles X.Click to each method, with X matching the item the method name refers to. One alternative is to wire them in the designer's InitializeComponent with AddHandler. I prefer the Handles clause because it keeps the binding next to the method, and the other Accueil file already uses that style for FormClosing. It does require each item to be declared WithEvents, which designer-generated fields normally are. I still need to check that every ToolStripMenuItem3..37, CentrerToolStripMenuItem, QuitterToolStripMenuItem and CheminBaseToolStripMenuItem exists under exactly that name. I must also confirm that nothing already attaches these handlers with AddHandler. If something does, the click would now run twice. For these handlers that is mostly harmless since they are idempotent, but Quitter running twice would not be.

Wiring Quitter exposes a second problem. FormClosing calls MyConnexion.Close() and then Application.Exit(). Application.Exit closes every open form again, Accueil included, so FormClosing re-enters and calls Exit recursively. I will guard the call so that Exit runs only when e.CloseReason is not CloseReason.ApplicationExitCall. With that guard, a close started by Exit does not trigger another Exit. MyConnexion.Close() still runs on each pass, so I need to look at whether closing an already closed connection is fine. It probably is for ADO.NET connections.

The lines past 346 suggest there are more symbol-size items beyond 37. Those, and any item between 36 and 37, need the same treatment, and I should scan the whole class for other click-shaped Subs that have no Handles clause. The other file also gains Imports System.Math, probably because a helper there uses unqualified Sqrt or similar. The test project needs a stub CaptureEntree with NoKey, ScanTouche, Key_Pressed and Dispose so the form can be built without real DirectInput.

For tests, the harness starts the program's main on an STA thread, waits for Accueil to become visible, and runs actions on the UI thread. A test should PerformClick on, say, ToolStripMenuItem5. It should then assert that this item is checked and its siblings under PoliceDécritureToolStripMenuItem are not, and that the font size has changed if that is observable. Clicking one of ToolStripMenuItem13..23 should set deplacement_camera to the matching value. Clicking one of ToolStripMenuItem24..36 should set diametre_chargement and make changement_rendu_graphique true. The message boxes that Quitter or CheminBase raise can be answered through the queued responses.

A closing test should call Close on Accueil and check that no exception reaches the thread-exception list. It should also confirm that the application exits instead of looping or throwing.